After a pipeline run, the viewer's combined data cannot see the run. It finds no parameters for it, and it cannot read single rows back from the serialization files that the run's tables write. The session should save its parameters where the viewer looks for them, beside the combined folder, and it should write table rows in a form the viewer can read back. Then the results of a run open correctly in the viewer.

At the moment `CreateJobs` writes the parameter file inside `mqpar.CombinedFolder`. The viewer's `CombinedData` probably looks for the run's parameters one level up, beside the combined folder, so `GetMqParams` comes back empty. I want to write the file to the parent of the combined folder, using `Path.GetDirectoryName`, and update the doc comment to match. The table writer is the other half of the problem. `DataTableWriterSerializer` writes each row with its own tagged `BinaryWriter` layout. The viewer's row readers probably deserialize one object array with a `BinaryFormatter` at each recorded position, so the two formats don't match. I'll make the writer serialize an object array of `ColumnCount` length for each row, padding short rows with nulls. It records `FileStream.Position` before each row, and the custom `WriteRow` encoding goes away. The `ReadRow` path, and any other callers of the removed `WriteRow`, still need a look.

In the end-to-end test I'll save the window's parameters as parameters.xml rather than mqpar.xml. Then I'll open a `CombinedData` on the combined folder and check three things: `GetMqParams()?.ibaq` is true, the protein group row contains P0TST1, and at least one msms row, read through every `MsmsTableFilePos` index, contains the first peptide. That pins down both where the parameters go and the row format.